Several data-access methods in AlertUpdate.Models declare a SqlDataReader as null, leave a blank line, and assign it a few lines later. This is noisy and trips the "unnecessary assignment" analyzer warning. Each reader should be declared where it is first assigned, with the same query behaviour.

In the SCOM objects query, the method declares `SqlDataReader reader = null`, creates the SqlCommand, then assigns `reader = command.ExecuteReader()`. The null is never read, because nothing touches `reader` before the assignment. So it is a dead store that only adds lines and draws a code-analysis hint. The same pattern appears in the resolution-state loader (`dr`) and in both Workflow alert queries. In one of those, parameters are added in a loop between creating the command and executing it.

The fix is to fold each declaration into its ExecuteReader call. I keep the readers un-disposed and the loops as they are, even though `using` blocks are an obvious next step. That would change resource lifetime, and this cleanup should stay behaviour-neutral. Where parameters are added, declaring the reader after the loop keeps them bound before execution. No new tests are needed. Existing query paths should return the same rows, and the build should compile cleanly.